A session's total time is always empty. Nothing assigns it, so TotalTime returns null unless something else sets it. Sessions already have a start date and an end time, so the total should come from those two and always be present once both are known.

Right now the Date setter turns the incoming value into a string and stores it in date, and the EndTime setter stores endTime. The totalTime field is never written here, which is why TotalTime comes back null. The data to compute it is already passing through those two setters. The start, though, is kept only as a string. I could parse date back when I need it, but that round trip depends on the culture format and may lose precision. So I'd rather also keep the original DateTime in a private startTime field.

I'll compute totalTime in both setters, as endTime minus the start, turned into a string. That way the result is right whichever property is set last, and it stays current if either one changes later. Until both have been set, the field still holds a default value and the difference means nothing; what happens then needs a look. A test should set Date and EndTime in both orders and check that TotalTime equals the expected span. It should also check that changing either value later updates TotalTime.